Automatic connections on steel columns go wrong when a column does not stand at the world origin. The column base detail can be left without its midpoints on a first run and then read them anyway. Columns anywhere in the model should get a correct base detail.

Right now `GetPlatePoints` takes `ParentFrame1.GroundPlateBaseNodes` as they are and checks `pnts[0].ToVerctor3d().IsOrthagonalXorY`. That treats the first node as a vector from the world origin. For a column standing at x 8000 or 16000, that vector is probably no longer along X or Y, so the branch is skipped and `midpoints` is never assigned. As the comment in `getmidpoints` says, the field then keeps its earlier value, which is null before the first run. `getmidpoints` reads it straight after calling `GetPlatePoints`.

The check is only meaningful in the frame's own place. So I subtract `ParentFrame1.DrawStart` from each node first, which puts the start at 0 along the frame. I prefer this to a null guard or a default `midpoints`, because either of those would only hide a wrong result. A column at the origin should see the same values as before, if `DrawStart` is zero there; that needs confirming. `getmidpoints` still works from absolute `start`/`pnts`, so I have to check that the relative midpoints are combined with them correctly. Once that holds, the stale-value comment no longer applies and can go.

A test should build columns away from the origin, at x 8000 and 16000, run auto connections twice, and expect the full count with three column bases.